Several input modes share the same prompt handling, and each misbehaves at the edges. Backspace on an empty prompt still erases on screen and eats into the "Alarm " label. Enter with nothing typed echoes and stores a carriage return. Text typed before leaving a mode is still there when the prompt comes back, even though the screen looks empty. Each prompt should start empty, and these keys should do nothing when there is nothing typed.

In InteractWithUser, the Backspace branch always writes "\b \b" and only guards the buffer shrink with `_StringBuilder.Length > 0`. With nothing typed, the cursor steps back into the prompt text and blanks a character of it. Enter's KeyChar is '\r', which char.IsWhiteSpace accepts. So whenever the Enter branch doesn't run, probably with an empty buffer, the else-if echoes and appends the carriage return. InformUserOfCurrentState clears the line and redraws "Alarm " but leaves `_StringBuilder` alone, so stale text survives re-entry. I'll move the length check into the Backspace condition so nothing is written on an empty buffer. I'll exclude ConsoleKey.Enter from the character check explicitly rather than rely on the Enter branch's condition. I'll also give InformUserOfCurrentState a fresh StringBuilder, since it is the one place every prompt redraw goes through. That also covers the Enter branch, which calls it after writing the newline, so any separate reset there is probably now redundant and worth a look.

The sibling classes share the Enter and stale-buffer flaws, and all but one share the Backspace flaw, so they get the same edits and their comments need updating to match. Tests should pin down four things. Backspace on an empty buffer writes nothing. Enter on an empty buffer writes nothing and leaves the buffer empty. Typed text followed by a call to InformUserOfCurrentState leaves an empty buffer. Ordinary letters, whitespace and punctuation are still echoed and stored.